The game's UI buttons (close, left/right room moves and the rest) hang off the main camera, which slides between rooms. Their world positions therefore change with every room move, so clicks and printed positions depend on which room is in view. The goal cats' walk path also sits in a fixed room's space. We want the UI and the goal cats' walk to stay put on screen whatever room is shown, with clicks and output given in screen pixels instead of world points.

Right now the scene builder makes one camera, "Main Camera" at (0, 0, -10), and uses its transform as the parent for every UI button. RoomCameraManager is added to that same camera, so when it moves from room to room the buttons move with it. The CatWalk iTweenPath nodes sit at fixed world points around x 17 to 23, which is probably inside a room's area, so the goal cats are only seen when that room is in view. Anything that reasons in world coordinates, like the test clicks and the printout, has to know which room the camera is on.

My plan is a second camera that never moves and only draws the UI on top. I'll let the Camera helper take a name and an x offset, keep the old defaults for the room camera, and make "UI Camera" at x -20 with depth 1 so it draws over the room camera. The -20 is chosen because, as far as I can tell, no room and no extra view reaches left of room 0. That still needs checking against the grid size (20, 12) and the offset (0, 0) RoomCameraManager is given. The UI becomes the UI camera's children, and the CatWalk nodes move to (-23, -3), (-20, -2.5), (-17, -3) so the cats walk in that fixed view and show from any room. An alternative is to keep one camera and have the UI follow it, but that keeps the coordinates tied to the room.

Other things change with this. The button press code's comment about riding the camera is no longer true. The printout should go over every camera and give screen pixels. Test clicks become pixel points on the 640 x 960 screen. Tests should check the buttons stay at the same pixels after room moves and that the goal cats show in the UI camera.